The patient server has no way to reach the hospital information system (HIS) database that the HL7 model is built on. The database settings hold server, name, authentication and login only for the patient database, the ML database and the TAUG database. The HL7 data context therefore cannot be pointed at a configured HIS server. We want the HIS server, database, authentication mode and SQL login to be configurable like the patient database. We also want the server to build a working Entity Framework connection for the HL7 model from those settings, so HL7 data can be read and written.

The connection-string helper already caches two entity connection strings, `_connectionString` and `_mlConnectionString`. Each has its own lock object, and `Reset` clears both so the next read rebuilds from current settings. The TAUG string is just concatenated on every read with integrated security. For HIS I need SQL-login support and an Entity Framework metadata reference to the HL7 model resources. So I follow the cached pattern rather than the TAUG one. I add a `_hisLock` and a `_hisConnectionString` field, and `Reset` nulls the new field too, so a settings change is picked up.

The getter builds a `SqlConnectionStringBuilder` from the HIS settings with `MultipleActiveResultSets` on. It uses integrated security when `HISAuthentication` is Windows, and otherwise sets user ID and password with integrated security off. It then wraps that in an `EntityConnectionStringBuilder` with the `System.Data.SqlClient` provider and metadata `res://*/HL7.HL7Model.csdl|.ssdl|.msl`. Any failure, for example settings not loading, becomes `ServerNotConfiguredException`, which is probably the pattern the other cached getters use; I should check that.

The settings class needs `HISServerName`, `HISDatabaseName`, `HISAuthentication`, `HISSQLUserName` and `HISSQLPassword` as data members. They must be copied in the settings-copy block alongside the patient-database fields. The HIS password must be decrypted on load and encrypted on save the same way the patman password is. I should confirm the HL7 model resources really are embedded under the `HL7.HL7Model` names in the data assembly.

A test should replace `DatabaseSettings.Current` and call `Reset`. It should then load the csdl, ssdl and msl named in the string and check that the views generate without errors. It should also check that the model fits the HL7 context's sets and entity attributes, and cover both authentication modes.